When a player first reaches the main menu (click past the splash screen, then a key at "PRESS ANY KEY"), the campaign window's ship selector and the selected ship should agree from the very first frame. The selector should sit on the light ship and the light ship should be selected. Today the two states do not reliably match.

Right now newLightShipSelected starts as true in its field initializer, while shipSelectorPos is probably placed separately, when the menu or campaign window is laid out. That means "light ship selected" holds before anything has positioned the selector, and the first menu frame can show one state while the selector shows another. I want both to be set in the same place, at menu entry. So the field default becomes false, and the flag is set to true together with the selector's position. I still need to check the menu-entry path so that both are actually assigned there, relative to campaignWindowPos.

A test should replay a real player's start, since that is how the menu is reached. The fixture already runs one frame. I'll extend it to click, tap Space, run another frame, and then record shipSelectorPos and newLightShipSelected as FirstMenuFrame. The asset test then asserts that this pair equals campaignWindowPos offset by (116, -144), with the flag true. Checking the position and the flag together catches either value drifting on its own.